Two end-to-end tests each contain the same thirteen-step sequence that starts the day and then starts a work timer on order 5001 from the continuous-timer start page. Keeping both copies identical is error-prone. The sequence should be shared so tests stay consistent as the flow changes.

Two end-to-end tests drive the same flow from DayNotStartedViewModel to TimersViewModel. In one it follows device start; in the other it follows a LocalSyncCommand. The flow taps StartDayCommand, picks the first next action, selects order 5001 through the picker, sets the first salary code and starts the timer. If a prompt or page text changes, both copies have to be edited, and they can drift apart.

I'll move the sequence into a public static helper on the SyncedDevice class, which already owns the host process, and have it take a HostProcess. A static method fits better than an instance method because it needs only the host. Both tests then call it and keep their own steps afterward, EndDayCommand in one and the event polling for FR_Order 5001 in the other. The helper assumes the host is on DayNotStartedViewModel, so the doc comment should say so. The steps stay the same, so the existing tests serve as the check.